The chat practice page has no controls for several things learners need during a conversation: opening the settings menu, switching to another teacher, getting sample questions, asking for help, and asking "how do I say this". Without these on the page, learners have no way to reach those features mid-chat. Add an image button for each one, in the existing button rows, next to the controls already there.

The page builds its layout in code. Subtitle toggling sits in gridButton, sharing in gridSetting, and translation in gridTranslateButton, and each grid is then added to MyLayOut. Each existing button is created by hand, then given its VerticalOptions and Clicked handler and added with no explicit cell. The five new buttons are all alike, so I'll create each one with the page's NewButton helper and place it with the Grid.Children.Add overload that takes column and row. The helper makes a transparent ImageButton with HeightRequest 40 and wires its click. Configure goes in column 1, row 0 of gridButton. Change-teacher and sample go at (0,0) and (0,1) of gridSetting. Help and how-to-say go in columns 2 and 3 of gridTranslateButton.

I still need to check where butShowSubtitle, butShare and butTranslate end up, since they're added without a cell. They may default to (0,0) and sit on top of the new buttons, so the column and row definitions may need adjusting. The click handlers have to exist on the page, and the image files (menu2.png, changeTeacher.png, sample.png, help.png, HowToSay.png) have to be present in each platform's resources. A test should build the page and check that each button sits in its expected grid cell and that tapping it runs its own handler.